The menu tests carry numbered prefixes in their method names, such as M1_, M2_ and M10_. The race and results suites do the same with R1_…R7_ and W1_…W3_. These codes say nothing to someone reading a test runner's output, and some numbers cover several tests. They also read like references to an outside checklist that the test names do not need. I want each menu test name to start with a plain sentence that describes the behaviour it checks, so the test list reads as a specification. The test bodies and the behaviour they check must stay exactly as they are.

Every test method in MenuTests begins with a code from M1 to M10, followed by a sentence in snake case. Examples are M1_countries_step_in_map_order_wrap_show_their_lock_and_zoom_out and M10_sounds_play_pause_muting_crashes_resume_and_stop. The codes are not unique. M2, M6, M8 and M9 each cover two methods, so a code names a group and not a test. The sentence after the prefix already describes the behaviour completely. The prefix only adds noise and makes runner output harder to scan.

The fix is to drop the prefix and capitalise the first word of what is left. M4_Escape_opens_the_exit_dialog… becomes Escape_opens_the_exit_dialog…, and M7_store_purchases… becomes Store_purchases…. I considered keeping the grouping by other means, such as a trait attribute per area or nested classes. Either would add structure that nothing else in the suite uses. The sibling suites get the same plain treatment: RaceTests loses R1_ through R7_, and ResultsTests loses W1_ through W3_. Keeping all three suites alike matters more than keeping the old grouping.

I need to check that removing the prefixes creates no duplicate names. Two M6 tests now start with An_ but continue differently: An_unpaid_purchase_leaves_the_bike_locked and An_approved_purchase_owns_the_shown_bike…. The two M2 tests become A_touched_city… and A_city_never_raced…. The two M9 tests become Sliders_store_show… and A_stored_master_volume…. All of these remain distinct. The parameterised theory keeps its [InlineData] rows and its signature (int scheme, bool autoAccel, bool tilt). Only the method identifier changes, so xUnit still expands it into the same three cases.

Nothing else in the file should change. The bodies stay the same, including the Text and Touch helpers, the LockUnlockCountry fields, and the purchase approval flag. The [Fact] and [Theory] attributes stay the same too. Test methods are found by reflection, so no production code refers to these names. Something outside the code might filter on the old names, such as a CI filter string, a script or documentation. That still needs a look, because a filter on M1_ would silently match nothing afterwards.

This is a rename only, so the test for it is the suite itself. The same number of tests should be discovered before and after: each Fact once and the control-scheme theory three times. All of them should pass as before. The assertions should still pin what they pinned. The country label reads "<<   India   >>" at the start. Garage.nextAuto shows "Jet Black". The stored control scheme sets auto acceleration and tilt according to the theory rows. None of those checks changes.

One detail needs care. The first letter after the prefix is sometimes already upper case, as in Escape. Elsewhere the rename has to add the capital. A rename like this has no behaviour to break, but a typo in a long snake-case identifier is easy to make and hard to spot. I will compare each new name with its old suffix word for word, so that only the prefix and the leading letter's case differ.